Our event-firing calls are cluttered with casts to uint on event ids, for example `(uint)DownloadEventDefs.Local_Error` in the download callbacks. The casts appear unneeded, make the calls harder to read, and are copied into every new call site. I'd like them removed from the download callbacks and the other places that fire, attach or detach events the same way. Every event must keep the same id and the same arguments, so all listeners behave exactly as before. This is a readability cleanup only.

In this callback class, `OnError`, the success handler and `OnDownloadProgress` each fire one event on `FGameRoot.rootEventDispatcher`. All of them only do this when `FGameRoot.HasInstance()` is true. Each then fires the same event on `FVersionManager.eventDispatcher`. Every call wraps its `DownloadEventDefs` id in a `(uint)` cast. I don't think that cast does anything. The ids are probably already typed to match what `FireAsynchorEvent` accepts. Before I drop it, I still need to confirm that in `DownloadEventDefs` and `FEventDefine`. If either one turned out to be an enum with no matching overload, removing the cast would break the build or pick a different overload.

I'm removing only the casts on the event ids and leaving the argument casts alone. `(int)taskId` has a real effect: as the existing comment says, ids above int.MaxValue become negative, and listeners presumably read the value as an int. `(uint)0` on the success path fixes the boxed type of the error code, so listeners see the same argument shape as on the error path. Removing either of these would change what listeners receive, so both stay as they are.

The same redundant id cast shows up across the project: in the version update callbacks, in `TCLSVersion`'s error paths and its `AttachEvent`/`DetachEvent`, and in calls using `FEventDefine` ids in the task, pop-up UI and channel panel code. Attach, detach and fire calls must all keep resolving to identical ids, or listeners will quietly stop receiving events. In the same pass I'm also dropping a redundant `(TCLSVerCustom)` cast on the result of `JsonMapper.ToObject<TCLSVerCustom>`. A check should confirm three things. The project compiles. Each download and version event still reaches its attached listeners with an unchanged id. The task id and error-code arguments keep their current types and values.